In the stage condition that collects tiles, the local flag for "this tile hasn't been counted yet" is named `containsTarget`, which says the opposite of what it holds. Rename it so the name reads correctly, and keep the collection behaviour exactly as it is.

When a collider's GameObject has a Tile component, the code computes `!collectedTiles.Contains(tile)` into a bool called `containsTarget`. That value is true when the tile is *absent* from the collected set. It is then combined with `isTargetTag`, which accepts any non-BoosterHammer tile under kAnyTarget or an exact TargetTag match, before the tile is added. The logic is right, but the name suggests the tile is already present. Anyone reading `if(containsTarget && isTargetTag)` could assume double counting is intended. The comment above it already says "has not been counted yet."

I'll rename the flag to `notYetCollected` and leave the expression, the condition and the tag check alone. Inverting the value to fit the old name would only churn the logic. The variable is local, so nothing else in this file needs to change. In the condition handler there is a similar misnamed local: `newConditions` holds the combined fulfilled state, so I'm renaming it `newFulfilled` in the same pass. Behaviour doesn't change, so existing tests should pass as they are. A useful test still pins down that the same tile is counted once and a BoosterHammer is ignored under "ANY."